The recipe restriction panel in the homebase facility factory shows the wrong text for recipe condition slots that have no condition. Such empty slots should show the standard "nothing" message in the normal colour, not a restriction string or a met/unmet check.

Right now the loop over CONDITION_VALUE_ARRAY starts each entry with the Info_MSG_INFO_NOTHING text. It only replaces that text with GetRestrictionString, and later runs the player check, when the condition type is not E_HOMEBASE_RECIPE_CONDITION.NONE. The recipe data probably marks an empty slot with the INVALID member rather than NONE, likely as part of the enum adjustments in the other files. If so, empty slots slip past the guard. They then get turned into a restriction string, and they may be coloured by the player check when the panel is opened from the facility detail screen.

The fix is to compare against INVALID, so that the sentinel the data really uses keeps the "nothing" message. I still need to check how NONE is used elsewhere and whether any real condition maps to it. The comment above the check still names NONE, so I should update it to match. A test should use a recipe with one empty slot and one real condition. The empty slot should read as the "nothing" message in the normal colour from every entry screen, and the real condition should still be evaluated only from the facility detail screen.